Filtering by customer PO number on this search form goes wrong because the customer PO criterion builds its filter against a WorkOrders column. Since the other criteria here presumably filter quotes, the field should filter by the quote's own PO number so users find the quotes they expect.

When textCustPO has text after passing through SQLHelper.MakeSQLStatementSafeQuotesAllowed, the code adds a WHERE or AND through AddWhereOrAnd and appends a LIKE clause on WorkOrders_PONumber_PONumber. That name is probably left over from a work-order search this code was based on. If the query behind this filter is built over quote data, the column is the wrong one, so the PO filter either errors out or matches the wrong records. The fix is to point the clause at Quotes_PONumber_PONumber, which by its name follows the same table-prefix pattern. The value handling, the LIKE form and the AddWhereOrAnd bookkeeping stay as they are.

I still need to check that the query this StringBuilder feeds really exposes a column called Quotes_PONumber_PONumber. I also want to scan the nearby criteria, such as the textPKVer one, for other leftover WorkOrders_ prefixes. A test should enter a PO number and confirm that only quotes with that PO come back. It should also check that the query runs when the PO filter is combined with another criterion, so the WHERE/AND joining is covered too.